Two editing paths lose data. On an app whose grid edits rows in a popup, a field added to the app after an item already exists either does not appear when that item's row is opened, or its value is not saved. Separately, a label field that takes its text from another surface loses its chosen surface and source field when it is opened in the designer and saved again unchanged. Both should work: the new field must be visible and saveable on older items, and an untouched re-save must keep the label's source.

The two faults are easy to miss by hand because each needs a setup step to trigger it. For the popup editor, the item has to be saved before the field exists. For the label field, someone has to reopen and re-save a field that already works. I want end-to-end tests that drive the site the way an administrator does, using the existing helpers: SignInAsAdministrator, NewApp, Canvas, SaveItem, Field and Scalar. I still need to find the exact cause of each fault in the page code. My guess is that the popup row builds its inputs from the data stored for the item, so a field with no stored value is left out or hidden. For the label, the edit form probably does not restore the source dropdown, so saving writes it back empty.

For the popup case, the test creates the app and saves "Ann Smith". It then adds a "Nickname" field under Details, active in the grid, and saves the app as active and published. I switch the grid to edit type 2 by inserting into pal_SurfaceGridOptions directly. Setting that through the admin screens would add steps that have nothing to do with the fault. Rebuilding the template is not instant on Mono, so the test polls the canvas page for Main_Details_Nickname, at most 21 times with 500 ms between tries. That is better than one fixed sleep, which would either waste time or fail on a slow run.

Once the row is open, the test finds the input whose name contains rptSurfaceGrid and ends in Main_Details_Nickname. It asserts that the input exists and does not carry the noShow class, so a hidden field fails the test. It posts "Annie" through lnkSaveRow and checks that exactly one pal_SurfaceFieldData row for the surface holds that value. Both halves of the fault are covered: the field showing, and the value reaching the database.

For the label case, I take the Contacts surface and the lowest-numbered type 3 field on it as the source. Inside NewApp's designer callback, the test adds a type 29 field. It posts ddFieldTypes and then ddLabelSurface, because each choice fills in the next dropdown. It reads the Details parent id from the option list and saves the field as "Contact name". Then it reopens that field from the admin page and saves it with no changes. It asserts the update message and compares relationalSurface and relationalFields against the ids it chose. Both values are compared as strings, since the ids are converted to strings before the check.

One edge case is the order of postbacks. Skipping the ddLabelSurface post would leave ddLabelSource with no valid options, and the test would fail for the wrong reason. Another is that the count query matches on value and surface id only. The app name from Unique keeps the surface separate from other runs, so a count of 1L is exact. If the fixes touch the popup editor or the label editor, the tests in this file that already use those paths should probably be checked too.